In the report, the preferred refrigerant setting picks a temperature or pressure unit: °C, bar abs, bar gauge or psi. The refrigerant filling amount is a mass, so the preference should pick kilogram, gram, ounce or pound. Otherwise the report shows the amount in a unit that does not fit it.

Right now the switch on config.PreferedRefrigerant in the report code maps "0" to Unit.GradC, "1" to Unit.PressureBabs, "2" to Unit.PressureBgabri and "3" to Unit.psi, and the initial value and the default also fall back to GradC. The preference is about the refrigerant amount, which is a mass, so the mapping is probably left over from the temperature or pressure settings. The viewer code reads the same preference and has the same kind of mismatch, there with temperature units. I'm changing both so they agree: "0", the default and the initial value give Unit.Kg, and "1", "2" and "3" give Gramm, Oz and Lb, in the order of the settings list.

I'm keeping the string keys and the switch as they are rather than restructuring. That keeps the edit small and matches how the viewer switch is written. I should still check that the settings UI really lists kg, g, oz, lb in that order, and that the value converted from ISO mass formats sensibly in each unit. A test should pin each key plus an unknown value to the expected mass unit in both places.